The gameplay test classes each carry their own copy of the same helpers: starting a run with a loadout, health and plugin, listing a floor's rooms, walking through a door, closing the low-health or overheat popup, finding an object's screen point, and marking the one-time popups as seen and resetting that afterwards. The copies have drifted apart, for example in which camera they use, and a fix in one is missed in the others. I want the boss tests to use one shared set of these helpers and to keep testing exactly the same boss behaviour.

Today BossTests derives from GameTest and defines its own StartRun. That method calls NewSession, applies a params loadout, starts the GameplayScene runner with a seed, sets ArProgress.seenHealthPopup and seenCooldownPopup so the one-time popups do not pause play, and runs one second. It also makes the player invincible and limits enemies to Gun Turrets. A Dispose override then clears ArWhiteBoard.loadout and the popup flags. The class also carries its own Player property, its own room list inside WalkToTheLastRoom, an inline door tap followed by three seconds of running, a Buttons path, and a Label helper. CombatTests and PickupsTests repeat most of this with small differences: PickupsTests taps through Camera.main, while GameTest's Tap asks Dump.CameraFor for the camera that draws the object's layer.

I want GameTest to own these pieces. It gets StartRun(depth, seed, loadout, playerHealth, plugin) with optional arguments, plus AllRooms, WalkThrough, Buttons, ClosePopup, ScreenOf and a protected Player. The popup flags and their reset in Dispose belong only to the classes that need them, so they go into a PopupsSeenTest base derived from GameTest. BossTests and CombatTests will derive from it. I prefer that to folding the flags into GameTest's StartRun, because PickupsTests never set them and presumably relies on the popups behaving normally. I also prefer it to a boolean parameter, which every call site would have to remember. One thing to check is that PopupsSeenTest sets the flags before the scene's first second runs, as the old code did. If it sets them afterwards, a popup could fire during that first second.

The invincibility and the single enemy kind were never about starting a run; they serve the walk to the last room. I will move them into WalkToTheLastRoom, where the comment about the walk already sits. Every test in this file that calls StartRun still needs a look, to confirm it either walks to the last room or does not depend on invincibility or turret-only rooms. Otherwise moving these lines changes what it tests. The call in the J22 test becomes StartRun(5, 1, new[] { four BULLETs }), because the shared loadout parameter is an optional array, not params.

The remaining edits are small. The room list becomes AllRooms().Single(r => r.teleporter). The door tap and three-second wait become WalkThrough. The inline popup check in the shotgun-counting loop becomes ClosePopup. DoubleTap uses ScreenOf(target), so it goes through Dump.CameraFor rather than Camera.main. For boss parts on the world layers I expect that to resolve to the same camera, but it is worth confirming. The Label helper and the Buttons constant leave this file. Label is probably still called in the boss tests, so GameTest or the new base must supply it. Without it, the file will not compile.

Without the local Runner.Start call, the file no longer needs the GameHost using. I will still confirm nothing else here references that namespace.

No new test is needed. The existing boss tests have to pass unchanged, and each of them fixes the behaviour: the walk to the boss room, the alert, the stages, the dropped module and the teleporter. Beyond that, a test that runs after a BossTests case should not inherit the seen-popup flags or the four-blaster loadout. The reset in PopupsSeenTest's Dispose has to keep that true, and GameTest's StartRun also resets the loadout for every run.